The shipped common parameters give no usable level cap to most of the client. Only the experience check sees 99, while the character search, experience panels and room-setting clamp read separate, unset entries, which come out as 0. The chat log limit is also unset, so each chat group keeps no history. One shared level cap of 99 and a chat log of 100 entries are wanted. The reconnection limit should stay at 60 seconds.

Today the int table built in CommonParameters fills in only three entries. It sets 60 for the reconnect timeout, 120 for the guild board length and 99 for EXPACCELERATION_PIT_LV. The client reads its level maximum through several different enum members (INT_CAP_LV, MAX_LEVEL, CONST_PLAYER_LEVEL_MAX_NUM, a Japanese-named armour level entry), and those stay at the default 0. ChatMessageManager reads its per-group cap once, into the static MaxLog, from an entry that is also never set. Because each list holds at most MaxLog entries, a cap of 0 means nothing survives. I am folding the level maximums into one LEVEL_CAP and giving it the 99 that was already meant as the cap, rather than filling each old name separately. I am also giving the connect timeout a name that says what TryReconnectDialog uses it for, and setting CHAT_ROOM_LOG_KEEP_NUMBER to 100.

Every caller has to move to the new names in the same step, and the summary comment needs to list the new non-zero entries. Tests should check that 60 is still read under the renamed reconnect entry. They should also check that a sent Area chat ends up as the last entry of the Area log, which only works once the cap is above zero.